When I pick a different game executable in the settings window and then close it without saving, the pick is not fully dropped. The game still looks restored, but the old choice can leak into later use, such as playing demos or what is written to the game's file on quit. Closing unsaved should leave the saved game path as it was.

In settingsClose the handler already puts back the game from gameCopy and then calls demoListPermissions. But g_config is kept separately and is not put back. After a search in the settings window points at a new quake3.exe, g_config probably still holds the config that was edited and never saved. Anything that reads g_config afterwards, such as playing a demo or probably saving on quit, would then use the dropped choice. The fix is to set g_config from the restored game's Config whenever game is reset, and to set it to null when game is null. I prefer this over copying the config field by field, because game already holds the right state.

For the test, I extend SettingsKept. It makes a second folder with a fake quake3.exe, answers the file prompt with it, clicks btnSearch, and closes the settings without saving. It then plays demo "a" and quits from the menu. The outer test then checks that the play arguments still carry fs_game baseq3, and that q3.uvgame under games still holds the path to the original game folder.